The settings page's pet-collection progress does not follow the pets a player actually gets. A pet's kind enters the collection book only when something records it by hand, so new pets and evolved forms are never counted, and a new game does not count its starter pet. Progress should count every distinct kind the player has owned, with duplicates of one kind counted once.

Today the test Job12_SettingsShowTheBooksProgressAndSwapTheirOnOffButtons fakes collection progress by calling AddBookData_CollectPet twice itself, then expects the progress text to be "2/" followed by the PLPUnitData count. That only passes because nothing in normal play writes to the book. I want the book filled where pets are really acquired. That means AddPetData in PLPPlayerData, which puts new pets into storage; the swap in PanelCity_Evolution, where an evolved form replaces the old pet; and the first-run bookdata.txt, which should start holding the starter kind 12300024 instead of an empty list. Doing it at these sources is better than having the settings panel count owned pets when it opens, because the book should remember kinds the player no longer has.

The test should use real acquisition. I plan to give the player pets with CheatPets(3) and then press LeftShift+Alpha1, which should give the player a kind they already own. The expected count is then the distinct Ids across petsBattle and petsStorage, which pins down that a duplicate kind counts once. This assumes AddBookData_CollectPet ignores an Id already in the book, which I still need to check. The area progress assertion and the music on/off button part of the test stay as they are.